The IXDEFEN software reporter's Report method is harder to read than it needs to be. A counter and a product-name variable are set but never used. The list returned for an upgrade code is named as if it held upgrade codes, though it holds product codes. The summary row and entity table calls carry conversions that seem to be leftovers. I'd like the method tidied so it reads correctly. Its output must stay exactly the same: the same rows, the same sorted summary, and the same per-product error handling.

Report loops over upgrade codes. For each one it asks the installer for related products, then reads ProductName, VersionString and InstallDate for each product into an IXDEFENSoftwareModel. An inner try lets one failing product be skipped without losing the others. Nothing reads `count`, and the outer `productName` taken from `kp.Value` is also unused. The result of `get_RelatedProducts` is called `upgradeCodes` and the loop variable `proId`, which makes it look as if upgrade codes are being iterated. That misleads anyone reading the code, because the comment right above says these are product codes.

I'll drop the dead variables and rename to `productCodes` and `productCode`. That frees the name `productName` for the value read inside the loop, replacing `productName2`, and the model can be built inline. At the end, `string.Join` has an overload taking `IEnumerable<string>`, so the `ToList()` and the explicit lambda type are not needed. Passing the row values straight to `AddRow` only works if it takes a `params object[]`. I still need to check its signature, or the two strings would bind to some other overload. Dropping `Cast<IEntityTableModel>()` relies on `IEnumerable<T>` covariance, which holds only if `IXDEFENSoftwareModel` is a class implementing `IEntityTableModel` and the builder accepts an `IEnumerable` of that interface. I need to confirm both, since a struct would break it.

Behaviour should not change. A test should pin down that the summary is sorted ("B" and "A" give "A, B") and is empty when nothing is found. It should also check that one product throwing still lets the other products under the same upgrade code appear.